There is no test that covers a counter opened on a channel the card does not have. The card has counters 0–3, so channel 6 is a good case. Opening it should succeed. Setting its max input frequency should pass without a message box, and reading it back should report NoSupport. Pinning this down keeps unattended runs from blocking or failing on unsupported channels.

As described in the comment I'm writing, the driver answers 0x8000000A when a counter property is touched on a channel beyond the card's range. In that case the Counter setter for PulseInMaxFreq should pass over the error with no message box, and the getter should map it to DevPulseInMaxFreq.NoSupport. Nothing in the tests holds that behaviour today. A regression that put a message box back would hang an automated run, and one that threw would fail in a confusing way. I'm taking that as intended behaviour of the component; I'm not changing it.

The test opens the card with the existing OpenCard helper and builds a Counter on ChannelID 6. It asserts that Open returns 0, sets FREQ_1MHZ, and asserts the read-back is NoSupport. The counter and the device are closed in a finally block, so a failed assertion doesn't leave the card open for later tests. No production code changes.